Calling getPlayerName on a nameScript that has no nameText assigned throws a NullReferenceException. This happens, for example, with a component created in code. The stored player name should come back whether or not a text field is wired up, because callers depend on it.

In nameScript, Start logs nameText.text both before and after the null-guarded assignment. getPlayerName also logs nameText.text just before it returns the value. The only thing that ever touches nameText there is the debug string. So a nameScript with no nameText, such as one made with AddComponent on a fresh GameObject, crashes inside a log call and never returns the PlayerPrefs "playerName" value. Start already guards the real assignment with if (nameText), which shows a missing reference is an expected case.

I could delete the log lines, but I'd rather keep the diagnostics. Instead I'll use the same truthiness check inline and log an empty string when nameText is null. That check also handles Unity's destroyed-object null. A test should create a bare nameScript after the name has been saved and restarted, then assert that getPlayerName returns the stored name.